The line geometry code, and a few related spots, are full of explicit casts that do nothing. A vertex difference is cast to Vector even though it already is one. Intersection results are cast to Vertex or Vector. The values from AngleTo(...).Value are cast to double. These casts add noise, hide what the types really are, and draw redundant-cast warnings. I want them gone so the code reads cleanly. Behaviour and results must stay exactly as they are.

The Line class has several casts that repeat a type the expression already has. The Direction getter returns (Vector)(End - Start). Some intersection paths return (Vector)intersection or (Vertex)Intersection(line, tolerance). The overlap logic reads angles as (double)dir1.AngleTo(..., false).Value into angle1, angle2 and angle3. The same pattern shows up in Vertex.VectorTo and in ExtendLine in the intersections code, both casting a vertex subtraction to Vector. The subtraction operator probably returns Vector already, and AngleTo(...).Value is probably a double. If so, each cast is an identity conversion and only adds clutter.

The fix is to drop the casts and let the existing types flow through. I need to check each one before removing it. If Vertex minus Vertex returned a Vertex and a user-defined explicit conversion did the real work, removing the cast would either fail to compile or quietly pick a different conversion. The same goes for the values returned from the intersection methods: their declared types must already match the return types. For AngleTo, I should confirm Value is a plain double and not a nullable double. Dropping a cast on a nullable would break the build, not change behaviour, so the compiler will catch that mistake.

Nothing else needs to change, and I am not touching the angle comparisons or the tolerance logic. A test should pin down that Direction, VectorTo and ExtendLine give the same vectors as before. It should also check that Intersection still returns the expected point both with and without the domain check, and that the overlap angle checks at 0 and 180 degrees behave as before.